The key view model no longer builds against the current ClientProgramKeyLib. The key type and product status values it switches on have been renamed in PKEY_Wrapper, and the DALDEVANLicensing_WPF.Properties import it carries is probably stale. The file needs to build again against the library as it is now, and the key screen must look exactly as before. That means the same "NOT PROGRAMMED", "Standalone"/"STANDALONE", "Network"/"NETWORK", "UNINSTALLED …", "NOT INSTALLED" and "AUTHORIZED" text, in the same cases, so users see no change.

Right now the view model switches on SelectedKey.KeyType using PROT_TYPE.NOT_SET, STANDALONE and NETWORK. For each product it switches on p.ProtectStatus using PKEY_Wrapper.PROT_STATUS with UNINSTALLED, FREE and FULL_PROT. The wrapper now names these PROT_TYPE.NotProgrammed, Standalone and Network. The status enum is PROT_STS, not PROT_STATUS; the installed-products view model already refers to it as PROT_STS. So this is a type rename as well as a member rename, and every one of those case labels fails to compile. The DALDEVANLicensing_WPF.Properties using is probably unused here, or the namespace is gone. I still need to confirm that nothing in the file reaches Settings or Resources through it before I drop it.

I am mapping the values one to one. NOT_SET becomes NotProgrammed, STANDALONE becomes Standalone and NETWORK becomes Network. UNINSTALLED becomes UnInstalled. FREE becomes NotInstalled, which matches the "NOT INSTALLED" text it already produces, and FULL_PROT becomes Installed. I could add aliases or a shim in the wrapper so the old names keep working. I am not doing that, because the other view models and dialogs are being moved to the new names, and two names for one value would only spread the confusion. The branch bodies stay exactly as they are.

The behaviour I must not disturb is this. An unprogrammed key still returns early with the product rows left cleared. The extended-data flag still chooses mixed case over upper case for the key type text. An uninstalled product still shows "UNINSTALLED " plus its version string. An installed product on a standalone key still shows its version string, with null turned into an empty string. An installed product on a network key still shows "AUTHORIZED". Because the nested switch on key type is renamed too, installed products keep their text. Renames to the new wrapper names also go into the installed-products filter, the upgrade dialog's flip types and the dialogs that compare PKSTS values. Other projects that use these enums still need checking.

A test should build view models for keys of each type, with the extended-data flag both on and off. It should then check KeyTypeStr, and for products in each status it should check ProductStatus and IsInstalled against the strings above. That catches a mapping error, such as NotInstalled and Installed swapped, which the compiler cannot catch.